In the occupancy/daylight device's message handling, a local variable named `row` actually holds a feature's whole Rows collection, not a single row. The name misleads anyone reading the handler. It should be renamed so it reflects what it holds, with no change in behaviour.

In the two branches that react to a message address, for occupancy mode and for eco level, I fetch `FeatureData[...].Rows` into a local called `row`. I then build a separate `values` array and call `row.Add(values)`. The name reads as if one row were being modified. In fact the new row is `values`, and it is appended to the collection. Anyone scanning the code could mix up the two. Renaming the local to `rows` in both branches fixes that. It is a purely local rename.

I could also fold the two near-identical branches into a helper, since they differ only by the feature key. That is a larger restructuring, though, and it goes beyond a naming fix, so I leave it alone. The address checks, the `ConstantLookup.dw` values, and what gets appended stay exactly as they are. The locals are scoped to their blocks, so nothing else needs to change. Existing tests of the handler should pass unchanged, and no new test is needed for a rename.